If the final brick of the bricks puzzle goes in while the peacock is turning before a flight, the bird does not fly but stays marked as flying. Afterwards it probably stays stuck and no longer reacts. The bird should come back to a normal resting state in this case, and the end-of-game flow should still finish cleanly.

In InteractiveBird's turning coroutine, after the turn the bird moves by afterOrientationRepositionAmount and calls DoFly, but only when the guarding condition holds. I have not yet checked what that condition is. My guess is that it fails once the game has ended, such as when the last brick lands mid-turn. In that case nothing clears isBirdFlying, so the bird keeps its flying flag with no flight under way. The smallest fix is an else branch on that same condition that sets isBirdFlying back to false. Changing the condition itself could alter when the peacock flies, and resetting the flag elsewhere would add a second owner for that state.

The brick test has to reach this timing on purpose. It clicks every solution brick except the last. Then it loops, up to 20 times, running "wait 2" and "click Peacock" until the private isTurning field reads true, and asserts that it does. Only then does it click the final brick, and it still checks the sunk sprite on Brick_3_4 and isGameEnded before host.Wait(12). That pins the mid-turn path. I should still check what the test asserts about the bird after the wait.